The diff-value calculation screen does not show the reference datapoint's name, ID and cycle time when its bindings are filled. Every caller has to remember a second refresh call to get them. The screen also stays stale when the reference datapoint is changed and refreshed afterwards. Copying a diff symbol loses its reference datapoint, and a loaded symbol's datapoint holders are not bound to the symbol that owns them. I want the screen to show the current reference on its own and keep following it, and I want copies and loaded symbols to keep their reference tied to themselves.

Right now `DiffValueCalculationConfigurationCtrl` holds the symbol in `obj`, and only `FillBindings` sets it. `obj_evAfterDPConfigurationRefresh` fills the reference labels from it, but nothing in the control calls that handler. The example host gets around this by calling `screen.FillBindings(element)` and then `screen.obj_evAfterDPConfigurationRefresh()` by hand. Even so, it is a one-off snapshot. On the symbol side, `_ReferenceDatapoint_evRefreshValues` writes the new `CycleTime` from `DataBaseHelper.GetDatapointInfo` and signals nothing. The general refresh path that reinitialises `PlausibilityCheck` is just as silent. A screen that is already open has no way to learn that the reference changed.

The symbol itself has related gaps. The copy constructor builds a bare `new NameToID(this)`, so the source's reference datapoint ID does not carry over. It also subscribes nothing to the new holder's refresh. Deserialization assigns the `NameToID` straight from the stream, so the holder's configuration supply is probably whatever was serialized rather than the loaded symbol. The datapoint editor offers its choices from that supply, so it has to be the owning symbol.

My plan is to have the symbol raise `evAfterDPConfigurationRefresh`, guarded by a null check, in two places: at the end of its datapoint refresh, and after `_ReferenceDatapoint_evRefreshValues` has stored the cycle time. Then `FillBindings` subscribes the handler and calls it once right away, and the manual call in the example host goes away. I could instead subscribe the screen directly to the `NameToID`'s `evRefreshValues`. But the symbol's own handler on that same event is what updates `CycleTime`, so the screen might read the old value depending on handler order. Raising from the symbol after the cycle time is written avoids that ordering question.

For copies, I use `new NameToID(this, src._ReferenceDatapoint)` so the ID comes along with the clone as owner, and I hook `evRefreshValues` in both constructors. For loading, I wrap the streamed holder the same way before it goes through the property setter. The comment there should still say that the setter needs the data service and swallows a failure. The default reference ID of -1 stays as the "not chosen" marker. The documentation on `obj` needs updating too, since `FillBindings` now does the subscribing.

The other test file can check, through reflection on `iConfSupply`, that both holders of a loaded symbol and the reference of a copy point back to their owner. It can also check that the copy keeps reference ID 9.

In this test file, I build a symbol with reference 5003 "Hall B electricity", fill a real screen, and read `lbl_ref_dp_name`, `lbl_ref_dp_id` and `lbl_ref_dp_cycle`. I expect "Hall B electricity", "5003" and "0" without any extra call. Then I switch to 5004 "Water main", call `RefreshNow`, and expect "Water main", "5004" and "1814". That pins both the initial fill and the follow-through. I also want to pin the absolute-rise check against the previous period: relative limit off, absolute limit 10000, lower limit 5000. March at 38480.5 rose by 9560.8 on February's 28919.7, which must come out OK. To share the month query between that test and the existing month-by-month one, I move the inline `stateOfMonth` lambda into a private `StateOfMonth(check, month)` helper.